The LocoNet message layer no longer compiles. Several message records and the registry that decodes raw frames disagree with each other, and some decoders report wrong values. A switch request with the DIR bit set comes back as Thrown, although the protocol defines DIR=1 as closed. One decoder appears to read its trailing fields one byte too far along the frame. Slot-move kinds are classified with names that differ from the ones used when building a move. I want every supported opcode to decode into its proper message type, category and field values, so that tools built on this layer can be trusted.

The registry maps each opcode to a lambda that builds a typed message, and several of those lambdas have drifted from the records. For 0xBA it picks EnqueueFromDispatch, Dispatch, PurgeSlot or Unknown. SlotMoveMessage.Create picks ToFree, ToSpecificSlot, SameSlot or SlotToSlot. Both cannot match one SlotMoveKind. I'll give both the same vocabulary: source 0 is DispatchGet, destination 0 is DispatchPut, source equal to destination is Acquire, and anything else is Move. I still need to check that the enum declares exactly these members. The source-zero test stays first, so a 0/0 frame counts as DispatchGet in both places. The 0xB9/0xB8 registrations pass a named argument `link:`, but the positional record parameter is `Link`, so I'll fix the casing. SystemLocoNetMessage refers to LocoNetMessageCategory.SystemState, and the category set now uses System. I should grep for any other users of the old member.

The records have the same problem on their side. SlotMoveMessage, SlotLinkMessage, SlotDataMessage, PeerTransferMessage and ImmediatePacketMessage derive from LocoNetMessage without passing a frame, category or summary. Each one needs to call the base constructor with its category (Slots, Consists, PeerTransfer, ImmediatePacket) and a short readable summary.

Two decoders produce wrong values rather than build errors. DecodeSwitchRequest maps a clear 0x20 bit to Closed, which inverts the documented SW2 layout (0,0,DIR,ON,A10..A7, DIR=1 closed). I'll flip the comparison rather than swap the enum values, because other code probably depends on what Closed and Thrown mean. The decoder that takes a two-bit type from frame[1] and an address from frame[1]/frame[2] reads its low nibble from frame[3] and a value from frame[4] and frame[5]. With a four-byte payload, frame[5] is probably past the data, likely the checksum. I'll shift it to frame[2] for the nibble and frame[3]/frame[4] for the combined value. That makes the nibble overlap the low address bits in frame[2]. I should check this against the opcode's layout before trusting it.

A new test class should cover one frame per opcode in a theory. It should assert the concrete type, the category, the opcode round-trip and a non-empty summary, and include an unknown opcode that falls through to UnknownLocoNetMessage. Field-level facts also need pinning: slot number, address and speed from a slot read; peer-transfer data with a high bit restored; and the switch direction for a frame with 0x20 set, which must decode as Closed.